In the business licence page code, the loops over grid rows (selected rows in the inspection/review type popup, added rows and updated rows in the code grids) are padded with clutter. There are redundant casts, a separately declared loop variable that gets reassigned from a second one, and an unused string variable. Clean these loops up so they read simply, without changing behaviour.

Each of these loops declares a `GridState.GridRow row` outside the loop. It then iterates with a second variable (`selectedRow` or `selectedrow`) that is already typed as `GridState.GridRow`, and copies it into `row` with an `as GridState.GridRow` cast. That cast can never change anything, so the two-variable pattern is just noise. The popup branch also casts `gs.SelectedRows` to `System.Collections.CollectionBase` only to read `Count`. My assumption is that the collection exposes `Count` directly, and that still needs confirming when I compile. In the added-rows block, `sCodeVioGroup` is declared and, as far as I can tell, never used.

I'll make `row` the foreach variable itself and drop the outer declaration and the reassignment. Within each loop body `row` already refers to the current element, so the bodies stay untouched. One thing I must check is that nothing after these loops reads the outer `row`, because it will no longer exist in that scope. The compiler will catch this, as it will any remaining reference to `sCodeVioGroup`. I'm keeping `sProperty` and `sCode` because the bodies still use them. Behaviour should be identical. A quick check should confirm that selecting inspection or review types in the popup, and adding or updating codes, still pick up the right `TypeKey` and `gcCode` values.